The value read from the SOLRITRA_MAX_DELETE_SEGMENT setting (default "1500") is passed around under names that don't match it. The REST client and the trolling class call it urlMax, and the plugin code calls it deleteSegment. A reader can take it for a URL length limit. The setting should carry one name that says what it is, everywhere it goes, with no change in behaviour.

Right now SOLRITRARestClient reads SOLRITRA_MAX_DELETE_SEGMENT, with "1500" as the fallback, into a local called urlMax. It passes that to Initialize, whose parameter and backing field are also named urlMax. The trolling class keeps the same value in its own urlMax field and hands it over in newRestClient. The plugin reads it as deleteSegment. One config key ends up with two names, and "urlMax" is the misleading one. I'm naming it maxDeleteSegment everywhere, because that tracks the INI key directly. I'm leaving the field a string and parsing nothing, so default and behaviour stay the same. While I'm in the trolling class, MainCycleProcess uses a local called resultResource that really means "the processing thread was started". I'm renaming it processStarted, and every return path keeps its current value.

Initialize keeps its positional signature, so existing callers compile as they are. Anyone calling it with a named argument would break, so I still need to search the project for urlMax: or any reflection on the field name. Whatever consumes this.urlMax further down the REST client also has to be updated, probably the delete batching code. No test needs to change behaviour. At most, one could confirm that a missing key still yields "1500" and that the configured value reaches the client unchanged.